On Mono, a new incoming-goods (PRIHOD) document goes wrong. When the list is empty, the blank row never gets its default values, and its material lines do not follow it. On save, the computed total never reaches the row. A grid line still being typed without a material can also slip past the check and get saved. The form should behave on Mono as it does on .NET.

When the document list is empty, the form adds a row and calls pRIHODBindingSource.MoveLast, and it relies on CurrentChanged to fill the defaults. Mono does not raise CurrentChanged when the first row of an empty list becomes current. So I call pRIHODBindingSource_CurrentChanged directly and then ResetBindings(false) so the detail lines rebind. If a runtime does raise the event as well, the handler and the reset change nothing the second time. It probably only fills values that are still empty, but I should check that.

On save, CheckChanges runs before the grid's pending new line has been ended. A line with no material is then still only a pending row, so CheckChanges misses it. I end pRIHODPRODUCTBindingSource first. After that, GetAllSumma writes the total into sUMMANumericUpDown. Validate does nothing on Mono, and Mono's EndEdit does not read the controls, so I use ValidateChildren(ValidationConstraints.None). Tests should check defaults on a new document in an empty list, that the saved total matches the lines, and that a material-less line being typed is dropped. The sibling forms need the same fix.